The visibility dependencies for the Commissioning20 menu read their first argument into a local named PFSStatus. In sibling dependency classes the same 8-bit enumeration is held in locals with unclear or misleading names such as eddenumerated8DataObject, dh_2 and SimModePCS58. Someone reading the "!= 4" checks cannot tell that they all test one value, the fieldbus type, so a rule is easy to misread or to change in one place and not the others. I want every one of these dependencies to call this argument the same thing, with no change in behaviour.

In this file both Commissioning20 dependencies cast _arguments[0] to EDDEnumerated8DataObject and store it in a local called PFSStatus. One is the online button-control DoCalculate and the other is the offline CalcInfo DoCalculate. Each passes the local to calcInfo.CheckArgument and then uses PFSStatus.Value != 4 to decide whether item 6 is valid. The offline path also sets item 6's printability. "PFSStatus" suggests a status flag, but the value is compared against the same constant as the fieldbus-type argument elsewhere. The same thing is being renamed across the other dependency classes, and their locals are becoming fieldbusTypeArg or fieldbusType, with operatingMode and stateMode, or operatingModeArg and stateModeArg, for the 16-bit arguments. Keeping PFSStatus here would leave one odd name out.

In files that already use an Arg suffix I use fieldbusTypeArg, so these two methods read like their closest siblings. Only the identifier changes. The argument index, the cast, the CheckArgument call and the comparison against 4 all stay the same. The comments next to the online block say that value 4 hides item 6, and they tie it to the offline rule, so both methods must get the same name in one pass. The "IsPFSAvailable" comments and log strings are left untouched because they name the dependency, not the local variable. Any log or tooling that matches on them keeps working.

Renaming a local carries little risk. The thing to confirm is that no other reference to PFSStatus remains in either method, including the part of the online method between the argument check and the visibility test, which still needs a look. A test should check that item 6 is valid for values other than 4 and invalid for 4, in both the online and offline dependencies. That is the behaviour before the rename, so the test shows nothing has changed.